The settings panel's button layout code wraps integer divisions in `(int)` casts that do nothing. They suggest floating-point math and a deliberate truncation that isn't there, which misleads readers. Please tidy these spots so the code reads plainly, with the grid layout and cell sizes staying exactly as they are.

In the button display loop, `iY` is computed as `(int)(i / 3)` with `i` as the loop counter. When sizing cells, `iWidth` and `iHeight` are `(int)(windowWidth / 3)` and `(int)(windowHeight / 6)`. The comment about 117×188 giving 39×31 shows the intent is truncating integer division. `i` is an int loop counter, and `windowHeight` comes from `plSet.Height`, so these divisions are probably already int division and the casts are no-ops. Before removing them I need to confirm that `windowWidth`, `windowHeight`, `iWidth` and `iHeight` are declared as int. If any were floating-point, dropping the cast would either not compile or change rounding.

Assuming they are ints, I simply drop the casts and keep the expressions as they are. `i` runs from 0 upward, so truncation toward zero matches floor and `iX = i - iY * 3` stays correct. Nothing else should need changing. A quick check worth keeping is that a 117×188 panel still yields 39×31 cells and the 18 buttons still land in 3 columns and 6 rows.